In HeroAreaSpell, the list that tracks which enemies a slow spell has frozen is called `x`. That name says nothing about what it holds, so the freeze and unfreeze logic is hard to follow. It should have a descriptive name, with no change in behaviour.

When SlowSpell is set, HeroAreaSpell sets Freeze to true on each hit collider's EnemyAI and appends that collider to a List<Collider> named `x`. After TimeToLive seconds, the coroutine loops over that same list and sets Freeze back to false for every entry that still exists. The list is the only record of which enemies this spell must release, yet its name gives no hint of that. I'm renaming it to slowedEnemies, which describes its contents. I'm keeping the existing list and loop rather than restructuring them, because the goal is readability, not a logic change.

There are exactly three uses: the declaration, the Add in the hit handler, and the foreach in the timed cleanup. All three need the new name, and nothing else in the class changes. The field is private by default, so nothing outside the class should depend on the name, though a quick search is worth doing. A test should confirm that a slowed enemy is still unfrozen after TimeToLive, and that an enemy destroyed in the meantime is still skipped by the null check.